When a sign-in falls back to another authentication method, the restarted pre-session workflow loses the region that was already resolved. It may resolve the region again or use the wrong one. The fallback attempt should carry the same region as the first attempt.

Today StartPreSessionWorkflowWithFallbackAuthAsync builds a new workflow context. It seeds that context with the fallback auth method, the cached auth info, and _lastSessionContext when that is non-null. The region that the first run resolved is never passed on, so the fallback run starts without it. I want to add a _lastResolvedRegionKey field next to _lastSessionContext and seed it into the context under "ResolvedRegionKey". I will do that only when the value is not null or whitespace, so that an empty key cannot look like a real resolved region. This follows the conditional pattern the method already uses for the session context. I prefer it to re-running region resolution, because the fallback should reuse what the first attempt established.

A few other places need work. Something has to assign _lastResolvedRegionKey when the region is first resolved, probably where _lastSessionContext is cached. It should also be cleared when a fresh sign-in begins. The workflow steps that resolve the region should probably read "ResolvedRegionKey" from the context and skip resolution when it is present. That still needs a look. A test should check two things: a cached region reaches the fallback context, and a blank or missing region leaves the key unset.